When the system dictionary is loaded for the current input mode, the resource stream variable is named `streams`. That plural name is misleading because it holds one stream. It should be renamed to read naturally for a single stream, with no change in behaviour.

At present the code clears `rawSystem` and `cacheSystem`. It then opens the dictionary resource for the current `inputMode` through `Application.GetResourceStream`, binding the result's `Stream` to a variable called `streams`. It wraps that in a `StreamReader`, reads it all, and passes the text to `LoadDict` along with `rawSystem`. The plural name suggests a collection, which slows readers down and does not fit how it is used: it is one stream, disposed by the outer `using` and handed straight to the reader.

I am only renaming it to `stream` and updating its single use in the `StreamReader` constructor. Both uses sit inside the same `using` block, so nothing else in the file needs to change. Disposal order, the resource path and the loading logic stay exactly the same. A test here would only confirm that the dictionary for a given input mode still loads into `rawSystem` as before.